On a user channel such as "Vessel.Altitude", unsubscribing a CurrentValueChanged handler that was never subscribed can make the channel stop publishing, even though an attached observer still listens. Unmatched removals should be harmless, so attached observers keep receiving updates.

The channel's CurrentValueChanged remove path probably does its bookkeeping without checking that the handler was actually registered. It may decrement a listener count, or drop the channel's own upstream subscription once it thinks nobody is left. An unmatched removal then throws the count off. When a genuine subscriber later leaves, the channel likely believes it has no listeners, even though the container behind AttachChannelObserver still depends on it. I want a removal to change state only when the handler is really present. Deciding whether to stay connected should rest on the actual invocation list, not on a counter that a stray call can skew.

The test needs to reproduce this exact sequence. It attaches an observer, adds a real handler, removes a fresh lambda that was never added, then removes the real handler. After that, setting the altitude sim variable to 12 must still publish 12.0 to the observer. The finally block detaches the observer and unsubscribes it, so other tests are unaffected. Other channel types that use the same accessor pattern probably need the same check.